The library covers sending the 730 health-expense data and checking the outcome of a submission. It gives no way to fetch four related results: the error detail for a submission, its PDF receipt, the monthly report of submissions, and a point lookup of a single fiscal document. Callers, including the console tool that picks a service by type, need these to follow up on their submissions without leaving the library.

The factory class in this file builds authenticated WCF clients through the generic Crea helper. It takes the client type, the service contract type, the endpoint path (each client's Percorso constant), user, password and session id. Existing methods cover the 730 submission, and the send variant passes WSMessageEncoding.Mtom explicitly. The four new services have no client types and no factory methods. The console dispatcher also has no cases for them, so asking for one falls into the "Servizio … sconosciuto" branch.

I'm adding one factory method per service and following the existing pattern instead of having callers construct a ClientBase themselves. That keeps credentials, session handling and binding setup in one place. The contracts are plain XmlSerializer request/response types, and the binary payloads are byte arrays (the zipped CSV files, and the PDF for the receipt). I'm using the default encoding rather than Mtom, although the binding for large PDF and zip responses probably still needs a look. The generic arguments have to pair each client with the right contract: DettaglioErrori730, RicevutaPdf730, ReportMensile730p and InterrogazionePuntuale730p. Each Percorso must also match its service. The dispatcher gets matching cases, and the handler methods need writing. A test should check that each factory method returns a client whose endpoint ends with that client's Percorso.